The core "Version" property is declared as a plain string, so it is neither treated as a number nor handed to the registered version generator. Because of that, new items never get an initial version (1.00) set up automatically. The Version definition should be numeric, keep its stored text, and be picked up by the generator mechanism so new versions are created as intended.

Among the core property definitions, Version (id "c512d5") currently uses UNIT_CLASS.STRING with PROP_TYPE.DATA | PROP_TYPE.STRING. The intent is for a VersionPropGenerator to supply the starting value. My understanding is that PropGeneratorManager only consults generators for definitions flagged PROP_TYPE.EXTENSION, which Version does not carry, so the generator never runs. I should confirm that in PropGeneratorManager before relying on it. The version also behaves like a number shown by its own text with no unit, so NUMBER fits it better than STRING. I keep the STRING flag so the stored representation and existing string handling stay as they are. I leave the id and the LRS key unchanged so persisted data still maps to the same definition.

The alternative would be special-casing Version inside the manager or in the creation code. Flagging the definition uses the path the manager already provides for exactly this purpose. Changing the unit class from STRING to NUMBER could affect formatting, comparison, or parsing wherever Version is displayed or sorted. I need to look for those callers, and for existing data holding non-numeric version text. A brief comment on the definition should explain both choices. A test should check that creating a new item gives Version the value 1.00 through the generator. It should also check that an existing version value is read back unchanged.